The XLRViewer main window's code has a misspelled field for the Infeasibilities tab's list view: the "i" after "Infeas" is missing. There is also a typo in a comment on the Diagnostics tab ("largesh change" instead of "largest change"). These mistakes make the code harder to search and read. Other XLRViewer controls are getting a similar naming tidy-up at the same time. Spell the name and the comment correctly everywhere they appear. The viewer's behaviour must not change: selecting items in the Diagnostics and Infeasibilities lists should show the same controls as before.

The window keeps a private ListView field for each expander tab: variables, equations, diagnostics and infeasibilities. The infeasibilities field is declared with a misspelled name. It is assigned from the first child of the DockPanel inside the Infeasibilities expander's content. The selection handler then compares the sender against it and branches on its SelectedIndex. Index 0 swaps in the InfeasibleVariables control and index 1 the InfeasibleEquations control. The spelling is the only problem. The logic is fine.

I want a pure rename of a private field, so there is nothing to redesign. I can't rename only the declaration, because that would break every use. The field is used in the declaration, in the assignment in the constructor, in the `listView ==` comparison and in both SelectedIndex checks. All of these have to change together. Since the field is private, the uses should all sit inside this class. I'll still search the project for the old spelling to confirm nothing else refers to it, such as a partial class or an x:Name in XAML. As far as I can tell, the list view here is found by walking the DockPanel's children rather than by a XAML name, so the XAML probably needs nothing. I'll check that anyway. The Infeasibilities expander name itself is already spelled correctly and stays as it is.

While I'm in the Diagnostics branch, I'll fix the comment that says "largesh change". It belongs to the SelectedIndex 1 case, which creates a VariableLargestChange control. This fits with the other XLRViewer files getting their own renames, such as signs2 becoming nameSigns and vague local names becoming descriptive ones. None of that is meant to change what the code does.

A rename can't really be covered by a new test, so the checks are that the project compiles and a manual smoke test. Opening the Infeasibilities tab and picking each entry should still show infeasible variables and infeasible equations. Picking the Diagnostics entries should still load their controls as before.